When the project start date changes, the schedule is recalculated, but each task's constraint date stays where it was. Tasks pinned by date constraints then no longer move with the project. They should shift by the same number of days, so the plan keeps its shape.

Right now SetStartDate only sets ProjectHeader.StartDate and EarliestStart and then calls CalculateProject. Constraint dates are absolute, so after a move a "start no earlier than" or "must finish on" date still points at the old calendar position, and the recalculated schedule doesn't follow the new start. The cause is that nothing shifts those dates. I'll take the whole-day difference between the new date and the current header start date, and I have to compute it before the header is overwritten. Then I add that many days to every task's constraint date and only after that set the header and recalculate.

I skip null entries in AllTasks, null tasks, and tasks with no ConstraintDate object. I also skip the MinValue and MaxValue sentinels, because they mean "no date" and AddDays could overflow on them. A test should move the start forward and backward and check that a constrained task's date shifts by exactly that many days and that sentinel dates stay untouched.